Two things in the main window do not behave as users expect. First, choosing "move time line" in the graph's right-click key-frame popup leaves the time line where it was, so the user cannot jump the timeline to a key frame from the graph. Second, when an exception escapes a UI event handler under Mono, the message loop ends and the program goes with it. The .NET Framework instead shows the standard exception dialog and lets the user ignore the error and carry on. Both should work, and tests should drive them the way a user would.

The popup's time-line action probably goes through GraphPanel.MoveTimeLineToKeyFramePosition, which posts the kUpdateTimeLinePosition notification with the key's time as its message. Nothing in the time panel appears to subscribe to that notification, so the post goes nowhere. The fix I want is to have the time panel observe kUpdateTimeLinePosition in its setup and pass the float message to UpdateTimeSliderGraphAndProgress. That keeps the slider, the graph and the progress in step, just as a drag does. Having the graph reach into the time panel directly would tie the two panels together, and the notification already exists for this job.

For the crash, Main only enables visual styles and calls Application.Run. Mono's WinForms does not supply the Framework's default ThreadException behaviour, so an exception thrown from a handler tears down the loop. I will attach a handler to Application.ThreadException before Run. It shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort, and it is disposed after use. Wrapping individual handlers in try/catch would miss the ones I do not think of. The tests open the window through MainWindow.Open rather than Main, so the test host probably needs to attach the same handler. I will make it internal static so the tests can reach it, and check how the harness wires it.

Testing the exception path is delicate. If the test called the button's click handler directly, the exception would come back into the test instead of reaching the message loop. The click therefore has to be posted as real mouse-down and mouse-up messages (0x201, 0x202) through XplatUI, so a helper that posts window messages is needed. The test turns on DeveloperMode, posts SettingsChanged, opens the developer dock, and enters the grGenerateException task. It answers the dialog with Ignore, then waits for the dialog to have appeared and closed and checks that the form is still visible and not disposed. DeveloperMode has to be restored in a finally block, or later tests would see the developer panel.

For the time line, the existing graph test first slides the time panel to 900, so the line is clearly somewhere else. It then bumps the key right, which puts it at x + 0.5, and invokes btnMoveTimeLineClick on the bump popup. It asserts that CurrentXPos is within x - 1 and x + 1, a range loose enough to cover both the half-unit bump and float rounding.